A waiter's blocked groups and blocked stock locations (gestiuni) are sometimes ignored: if a blocked code has padding, articles from that group still show up for the waiter. Separately, when loading a waiter fails partway, the error is silently dropped and the object is left with a mix of new and previous-user data. Blocked codes should always match, and failures should reach the caller.

Right now the code compares `row["cod_ospatar"]` after trimming, and when it filters articles it trims `row["cod_grupa"]`. But the codes it collects into `BlockedGrupe` and `BlockedGestiuni` go in untrimmed. That means a padded blocked group code never equals the trimmed article code, so `okToImport` stays true and the article gets through. I'll trim the values when they're added to both lists, so every comparison is trimmed on both sides. Trimming once at collection time is simpler than trimming on each comparison, and it also covers any later code that reads `BlockedGestiuni`. I'll reword the comment in the group filter to match.

The catch block stores `ex.Message` in a local and nothing else. It swallows the exception, so the fields are set up to the failing column and the rest still come from the previous user. I'll rethrow with a bare `throw` so the original stack trace is kept. Callers that relied on silence probably need a look, since they may now need to handle the exception. Tests should cover two cases. First, a padded blocked group code excludes its articles. Second, a failing load surfaces an exception to the caller.